The calibration window in the GARVAVIA namespace (GARVAVIA.Src.Calibration) still uses the old DRAVEVIO.DTM500.Library label control for its window title and for the four trim value readouts, the low and high trim values of sensor 1 and sensor 2. These labels should move to the DorraVio extended label control so this window behaves like the other windows that are being moved to it. The help topic IDs also need a calibration entry under the name the X300 calibration screen expects. Buttons, tree view and label-text-unit fields stay as they are.

Today the designer part of the calibration form declares dtglblWindowName, txtLowTrim1Value, txtHighTrim1Value, txtTrimLow2Value and txtTrimHigh2Value as DRAVEVIO.DTM500.Library.DTGLabel, and InitializeComponent creates them with that type. The form also holds other library controls that are not part of this task: DTGButtonControl and the DTGLabelTextUnit fields txtTrimHigh1, txtLowTrim1, txtTrimHigh2 and txtLowTrim2. The aim is to swap the plain labels over to DorraVio.LabelExtended and leave everything else as it is.

The work is narrow. For each of the five labels I change the field declaration and the matching constructor call in InitializeComponent to DorraVio.LabelExtended. The field names stay the same, so existing property assignments, Controls.Add calls and any code-behind that references these labels by name still bind. I leave the DTGLabelTextUnit fields alone. They are composite label, text and unit controls, not plain labels, and moving them belongs to a separate change.

The main risk is the property block further down InitializeComponent. It probably sets properties that DTGLabel exposes, and LabelExtended may not expose all of them. That block needs a look, and so does the code-behind: anything that writes trim values into these labels, or reads a DTGLabel-specific member, has to compile against the new type. The trim value labels are probably updated after each trim action, so whatever the code-behind uses to set their text must still exist on LabelExtended. The designer serializer can also regenerate this file, so the project must reference the assembly that provides DorraVio.LabelExtended, or the form will not open in the designer.

The help side needs its own change. Both help ID enums gain an IDH_X300Calibration member. In the first enum it aliases HID_Kalibrierung (1146); in the second it aliases HID_Calibration (1060). I make them aliases rather than new numbers so the existing help topics keep resolving and callers can use the X300 name without a new topic being authored. Because C# allows duplicate enum values, lookups by value still work. Reverse lookups by name, such as ToString on 1146 or 1060, may return either member name, so any code that maps these values back to names deserves a check.

A test should open the calibration form and confirm that the title label and all four trim value labels are LabelExtended instances, are parented to the right group boxes, and show their values after trim operations. It should also check that IDH_X300Calibration equals HID_Kalibrierung in the first enum and HID_Calibration in the second, so the help mapping cannot drift apart later.